Pages that query the database no longer find the shared command-timeout setting. Every place that writes `Global.Variables.TimeOutCommand` points at a path that does not resolve, so pages such as the invoice payment screen (`pagos_facturas`) cannot get the configured timeout, and probably the project does not build at all.

The fix should make every data-access page read the same central timeout value again, without changing the value or any query. This matters because payments, shift closes, process edits and reports all run through these commands, so the whole site is blocked while the reference is broken.

In `pagos_facturas`, every database command sets its `CommandTimeout` from `Global.Variables.TimeOutCommand` just before it sets `CommandText` and runs. This covers the workstation lookup by `@Identificador`, the payment insert, the log write keyed on `@NumUsuario` and `@NumEmpresa`, the station number query on `TEstaciones`, the `Select @@IDENTITY` for the last linked invoice, and the listing of unpaid invoices ordered by `Fecha_Emision`. The timeout is meant to come from one shared setting, so a single value governs all of them.

In VB.NET, `Global` anchors a name at the root of the namespace tree and skips the project's implicit root namespace. The `Variables` type that holds `TimeOutCommand` probably sits under `privivan`, so `Global.Variables` finds nothing and every one of these lines fails to compile. The setting itself is fine. Only the qualified path to it is wrong.

I could drop `Global` and write plain `Variables.TimeOutCommand`, letting the compiler find it through the root namespace. I could also add an `Imports` at the top of each page. Both depend on lookup rules and could quietly bind to some other `Variables` that is in scope, such as a local or a control. Writing `Global.privivan.Variables.TimeOutCommand` names the type exactly, keeps the same style the pages already use, and is a plain search-and-replace that is easy to review. I will leave the surrounding code alone, including the `Catch` blocks and the reader handling, so that this stays a reference fix only.

The same broken reference appears in many other pages, so all of them need the same fix. These include `modifica_empresa`, `consulta_usuario`, `corte_turno2`, `proceso` and `reportes_personalizados`, and probably more. I will search the whole project for `Global.Variables.` so none are missed. One leftover would keep the build broken, and one that compiles by some other route could read a different value. It is also worth checking that nothing else lives under the old root path besides `TimeOutCommand`. Those other members would need the same qualifier.

There is no change in behaviour to test beyond the timeout value itself. The main check is that the project compiles cleanly with no remaining `Global.Variables` references. A focused test, or a quick manual check on one page like the invoice listing, should confirm that a command's `CommandTimeout` equals the configured `privivan.Variables.TimeOutCommand`. The payment flow should still insert the payment, write the log entry and show the pending invoices as before.